In the import dialog, clearing the field width box and then switching back to delimited mode leaves the data preview empty. Delimited data does not use the width at all. A cleared or invalid width should not stop the preview from being built in delimited mode.

The preview refresh runs on a pool thread. It disposes the old preview and then calls dataImporter.Setup with int.Parse(this.FieldWidth) unconditionally. So when FieldWidth is empty, which validation flags only in fixed-width mode, the parse throws even though the user is in delimited mode, and PreviewData is never set. The existing comment even admits that FieldWidth had to stay a valid integer in delimited mode. I could have validation also reject an empty width in delimited mode, but that would block a setting the user isn't using. It is cleaner to parse the width only when IsDelimitedConfigSelected is false, where validation has already passed, and pass 0 otherwise.

The test should add "" to the bad widths that validation reports in fixed-width mode. It should then switch back to delimited with the width still cleared and check that IsDataFormatConfigured is true and PreviewData is not null. The test name changes to say this.